When a PC's last benchmark was in the previous month, the mining bonus for a recent benchmark is often wrongly denied. A benchmark done a few days ago should still count after the month changes. The same cross-month day count also affects the refund when selling parts.

When the current month is later than DidBenchmarkMonth, or it is January, the code counts the days since the benchmark. It takes the days left in the benchmark month, DateScript.monthExample[DidBenchmarkMonth] minus DidBenchmarkDay, and adds DateScript.day. But it adds DateScript.day twice, so the elapsed time is overstated by the current day number. On the second of the month, that is two extra days, which is enough to push a benchmark that was clearly recent past the threshold of 3 (or 7 in the January branch), so the +50 bonus is lost. The fix is to drop the second DateScript.day. I'll leave the rest of the branching alone.

SellManager uses the same formula for the seven-day refund, with the same duplicated day, so it needs the same fix. Tests should pin a benchmark near the end of February with mining on the second of March, where the bonus should apply. They should also pin a sale across the month boundary at exactly seven days against one day later, and a sale across the year boundary from December into January.